The splitter block does nothing with the transactions it receives. Whatever enters simply disappears: nothing moves on to the next block, no copies are made, and the routing and exit events never fire. Its statistics are also wrong. On initialisation the entry count picks up the previous run's exit count, and ClearStatistics resets nothing. The splitter should pass each entering transaction on together with SplitFactor copies of it. Each copy keeps the same Id and takes CopyId 1 to SplitFactor. Entries() should count arrivals and Exits() every transaction sent on, so that models built on splitting give correct flows and counts.

EnterToBlock in TSplitter is currently empty. CreateCopy returns nothing and RouteCopy does nothing, so any transaction that reaches the splitter just vanishes. InitializeModelItem sets entryCount = exitCount instead of zero, which lets counts from an earlier run leak into the next one, and ClearStatistics is an empty body. Exits() already returns emittedCount, so that counter is the one to raise for every transaction sent on, the original as well as each copy.

On entry I increment entryCount and invoke enterHandler. Then I build all splitRatio copies before routing anything. Once the original is routed, CheckTransactionTermination can run the downstream blocks right away, and they may change its Priority, Tag or NumericValues. The copies have to carry the values the transaction had when it entered. Making each copy inside RouteCopy, or filling in the empty EmitCopies/ProcessInput path after the original has gone, would risk copying those changed values. I change CreateCopy to return a new Transaction that carries id, the given copyId, Priority, isInterruptive, Tag, startValue and AssignTime, and that copies NumericValues across with CopyTo. That last step probably assumes both arrays have the same length, which is worth a quick check. RouteCopy bumps emittedCount, clears NextBlock, raises routingHandler and exitHandler and hands the transaction to the model. Order matters: the original goes first, then copies 1 to SplitFactor. With a SplitFactor of 0 only the original passes through. ClearStatistics resets entryCount, exitCount and emittedCount, and initialisation sets entryCount to 0.

The test should use SplitFactor = 2 with three arrivals routed to a terminator. It should check that the exit order is 1.0, 1.1, 1.2, 2.0, 2.1, 2.2, 3.0, 3.1, 3.2, that Entries() is 3, that Exits() is 9, and that the terminator has 9 entries. A second test with SplitFactor = 1 feeding the storage and unbatcher work covers copies that keep the same Id but carry distinct CopyIds.